Several slider controls in RalriNex carry misspelled identifiers, such as SCROLL_TARCK_RIGHT and IsHopingInTrack. A volume delegate is also named OnMicVolumeChange, though it is not about the microphone. The names make the code harder to search and read. The typos should be fixed consistently across the controls, and nothing about how the controls behave may change.

In this brightness-style control, the right edge of the track's hit rectangle is a static readonly double named SCROLL_TARCK_RIGHT, set to 730.0. The click test compares pt.X against it. There is also a hop flag called IsHopingInTrack. The same misspellings show up in the volume and resolution controls, so anyone grepping for SCROLL_TRACK_ finds three of the four bounds and misses the right one. My plan is a pure rename: SCROLL_TARCK_RIGHT becomes SCROLL_TRACK_RIGHT and IsHopingInTrack becomes IsHoppingInTrack. The 730 value and the inclusive comparisons stay exactly as they are.

Each control declares its own private copies, so I rename every declaration and every use in each file together. A shared constant would be a behavioural refactor, because the bounds differ: SCROLL_TRACK_LEFT is 230 here and 330 in the volume control. The other controls get the same treatment, renaming IsOriginalLandscap/IsCurrentLandscap and OnMicVolumeChange to OnVolumeChange. The delegate is only a managed type name, and the DllImport signature keeps the same shape. RegisterVolumeChangNotify is an exported entry point, so I leave it alone. A successful build checks the renames, and I expect hit-test and hop behaviour to be unchanged.